When I open an existing requisition from the Requisition list to edit it, the page does not reliably show that requisition's own lines. The retrieval for the requisition header is not limited to the requisition being edited, so the form can come back filled from some other record, such as the first one in the table. Opening a requisition should show its own description, its lines, and each line's need-by date. A new requisition should start empty. I also want an end-to-end check of this area: creating a requisition, adding a line, adding a distribution, and reopening it from the list.

In the requisition code-behind, the call that fills the dataset passes "%" as @REQUISITION_HEADER_ID. That is a wildcard. The stored procedure probably returns every header, and the page binds whatever comes first. So opening a requisition from the list shows someone else's description and lines unless yours happens to be first. The page already keeps the id of the requisition being edited in hid_REQUISITION_ID. That value should go to the procedure in place of the wildcard.

I could instead filter the returned rows on the page. But the parameter already exists to narrow the query, and narrowing it there means the database sends back only one header. For a new requisition, the hidden field is probably empty or holds no matching id. The procedure should then find no row and the form stays blank, which is the behaviour I want. I still need to look at the procedure to confirm that an empty string does not fall back to a LIKE match that returns everything. I also need to check whether other callers on the page depend on the wildcard.

The test has to show that the wrong record no longer appears. So it must create a fresh requisition whose description carries the run's Tag, reopen it through the list's lnk_edit, and assert that txt_Desc equals "bolts " + Tag. On a shared test database other requisitions already exist, so a wrong-row bug would fail this assertion. I will also assert that txt_Needby_0 reads back as Day, which shows the lines belong to this header too.

To add a line, the requisition needs an item with a unit. I will add a small NewItem helper next to the existing NewUnit. It creates a unit named "U"+name and then saves an item through the item page with hid_UOMID set. It returns both ids.

Along the way the test pins down several other behaviours. The item pick-list btn_lov_Item_0 offers the new item. A posted line echoes the item and unit back by name. txt_Amount_0 is quantity times price, so 4 at 25 gives 100. lnk_dist_0 navigates to Req_Distribution.aspx. Adding a distribution with accrual account 1 shows "Purchases expense". That last assertion assumes account 1 carries that name in the seeded data, which I should confirm.